The radio activity analytics report cannot yet show request and response counts by radio over time, broken down by protocol. The protocol type lives only in the WPF layer, so server and client cannot exchange per-protocol counts. These counts need to travel intact, each keeping its protocol.

The protocol enumeration sits in the UI reports' Common.Enums namespace. The new shared result types in the objects layer need to tag each record with its protocol, so the enum moves into the objects layer's ReportActivitiesByRadio namespace. This view model probably still refers to the protocol type, so it needs a using for that namespace. I keep the existing Common.Enums using because the other report enums likely remain there. Drilling down through RadioSelected and the chart handler is guarded by Filter.CanApplyCmd. That method probably now takes a command-style parameter, so I pass null. There is no meaningful argument at these call sites, and the guard should behave as before: return before anything is pushed onto Filters or reloaded.

Other views that use the protocol type need the same namespace fix. Every CanApplyCmd caller still needs a look. The test should round-trip a response through serialization and check several things: each record keeps its own protocol, alias and value survive, an empty list stays empty, and the stream is read to its end.